Calling the image loader's load-by-folder method a second time on the same loader stacks the new pictures on top of the previous load's requests. A folder with two images ends up reporting more than two pages. Each load should yield exactly that folder's pictures, so reloading or switching folders works correctly.

In the load method, I keep the callback in m_cbLoadFinish, check that the folder exists, and then create a WWW for each file and add it to m_listWWW. Nothing ever empties that list. A comment there even notes that requests pile up across calls. So a second load keeps the first load's requests, and the page data built from the list probably counts both sets. The straightforward fix is to clear m_listWWW at the start of every call, next to where the callback is replaced, before the folder check. That way a missing folder also leaves no stale requests behind. I'll update the comment by the Add so it no longer describes the old behaviour.

Whether other per-load state, such as the loaded textures or page arrays, also needs resetting still needs a look. The test should load a two-image folder twice, wait for the second callback, and assert GetPageAmount is still 2.